The vertical scroll view only works when a test assembles it by hand: it sets the screen-to-world ratio itself and calls Parse on the scrollbar directly. Even then, the only thing covered is dragging the handle. Nothing exercises the scroll view the way a user meets it, with a GUI root laying out its children and real pointer hits on colliders. Holding the up button, pressing on the track and turning the wheel over the panel have no coverage at all. Scroll views need to behave correctly under real mouse input, and tests should lock in the stepping, repeat, jump and wheel amounts.

The existing drag test builds a detached camera and sets gui.ratioScreenToWorld to (1, 1) by hand. It also gives the view, panel and area explicit rects, attaches the bar, track and handle with a bare Child helper, places the handle at z = 10, calls bar.Parse(view) itself and projects the handle's position to the screen. That skips the two things I actually want to check. The first is that the GUI root derives its ratio and lays out its children from the camera. The second is that presses arrive through raycasts against colliders. The Mouse helper also always runs a 1/60 s frame, so nothing time-based like a button's repeat delay can be tested.

On the runtime side, GuiScript becomes a LayoutScript. At Start it takes the ratio from its camera, uses the camera's pixel rect as its rect and parses its children. Each Update it raycasts the pointer and, when the ray hits something, sends AGUI_OnSomethingRaycasted. LayoutScript gains RegisterPress, which fires on the button-down frame when the hit transform is the element's own. ButtonBaseScript then sends Down, one plain message per held frame and Up on release. It skips the down frame in Update so a press is not reported twice. The track sends VScrollbarAreaClick with the pressed point, and ScrollViewScript.Parse sets its type and parses its children. I want the tests to go through all of this instead of calling Parse or posting bus messages directly. Posting messages would be easier, but it would leave the hit path and layout untested.

So I replace the hand-built setup with a ScrollView fixture. The camera sits on the GUI object and is orthographic with size Screen.height / 2, so a pixel is a world unit and Over is the origin. The view is at z = 10, 20 by 200 pixels, with deltaScrollButtons of (0, 10). The panel has a collider and the 800 high area sits at x = -50. The bar sits at x = 0, its up button is at y = 120, its track has a collider and the handle is at z = -1 in front of the track. The fixture runs one frame so Start has happened. Child grows a local position and an optional box collider, and I move it up next to the fixture. Mouse gains a deltaTime parameter defaulting to 1/60, so existing callers keep their behaviour.

The drag test becomes a theory over whether the handle has a collider. Without one, the press at the origin lands on the track behind the handle, which should jump the handle to where it already is, and the drag must still carry it. Either way, after pressing at Over and moving up 200, the handle is 50 high and sits at local y 75, and the area is at -300.

For the up button I run 0.25 s frames: held four times, released once, then held twice. I expect -10, -10, -20, -30, -30, -40, -40. That pins down several things. The press steps once. The first held frame after it does not step yet, then stepping repeats each later frame. Release stops it, and a new press steps again immediately before waiting for its delay. The exact delay value does not appear here, so I only assert positions.

Two more cases. A press on the track at y -60 should put the handle at -60 and the area at 240. A wheel axis of 1 with the pointer over the panel at x = -50, button up, should move the area to -30. That also checks that the wheel responds without any press.